In the Android Baidu push registration, the object returned by `hub.RegisterBaidu` sits in a variable called `regID`. The name reads like a plain ID string, but it is a registration object whose `RegistrationId` and `PNSHandle` are read from it. Give it a name that says what it holds, and keep the behaviour exactly the same.

Right now the code builds the tag list, adds `"user_" + email`, and calls `hub.RegisterBaidu(userId, channelId, tags.ToArray())`. It stores the result in `regID`. It then sends `regID.RegistrationId` on the "Azure_Id" MessagingCenter channel and reads `regID.PNSHandle` to pass into `RegisterTemplate`. Because `regID` looks like a string identifier, a line like `regID.RegistrationId` looks redundant and makes readers stop. The value is really a registration result, so I'm renaming it to `registration`.

This is a local rename only. The order stays as it is: the hub id is still sent before the template registration, and the existing comment about that order still holds. The arguments and the tags are unchanged. The variable lives only in this block, so no other code depends on it. I'll use the IDE's rename so no reference to the old name is missed. Since nothing observable changes, no new test is needed beyond checking that the project still builds.